In the compiler's unclosed-block reporting, the variables for the statement's line and module are named with single letters (l and m), and in another file the counter for #region nesting is called pragma. These names are hard to read and misleading. Rename them descriptively without changing any error messages or behaviour.

The loop walks the remaining open statements. For each one it takes statement.Line into l and that line's Module into m. A switch on statement.Kind then reports the missing ENDIF, ENDFOR, ENDLOOP, ENDWHILE or ENDSELECT with m.FileName and l.Row. The lowercase l is easy to confuse with the digit 1, and neither letter says what it holds. I am renaming them to line and module, which matches how the other compile pass already names these values. Only the variable names change. The switch cases, message strings and arguments stay exactly as they are.

The same readability issue is in the file that tracks #region and #endregion. Its counter is called pragma even though it only counts regions. I am renaming it to region in its declaration, where it is incremented and decremented, and in the end-of-file check next to ifdef. This is purely a rename, so no new test is needed. Existing tests for the unmatched-block messages, for "#endregion without #region." and for "Unexpected end of file." should still pass with unchanged file names and rows.